The web pages call the shared helpers (configuration lookup, audit logging, permission checks) through the short prefix `Infrastructure.Helper...`. That prefix is resolved relative to each page's own namespace, so any other namespace named `Infrastructure` closer in the hierarchy can capture it. The calls then point at the wrong place or stop compiling. Every page, including the employee search master, should reach the helpers in `LordeFen.Infrastructure` without ambiguity. The sub-location filter, the export audit entry and the other helper-driven behaviour must stay exactly as they are.

In the employee search master page, each search and export path reads `Hrm.IsFilterEmployeeSubLocationWise` through `Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue`. When that flag is true, the path copies `SecuritySession.UserProfile.StoreLocationId` into the employee filter's `EmployeeStoreLocationId`. The dependent export also writes an audit record through `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` with task 20291 and action "ExportDependent", before it builds the file from the DataSet. None of these calls name the root namespace. They rely on the compiler walking outward from `LordeFen.Web.Pages.Pages.Common.Master.EmployeeSearchMaster` until it finds a namespace called `Infrastructure`.

That walk is the weak point. The compiler looks for `Infrastructure` in each enclosing namespace in turn: the page's own, then `LordeFen.Web.Pages.Pages.Common.Master`, `LordeFen.Web.Pages.Pages.Common`, `LordeFen.Web.Pages.Pages`, `LordeFen.Web.Pages`, `LordeFen.Web`, and only then `LordeFen`. If any of the closer ones holds an `Infrastructure` namespace, it wins. Probably such a namespace now exists, or is about to, somewhere under `LordeFen.Web`. It would not contain `Helper.ConfigurationHelper` or `Helper.AuditHelper`, so these references would stop resolving. I still need to confirm exactly which namespace causes the clash. Either way, the fix is the same: stop depending on lookup order.

I can see three ways to do that. A `using` alias at the top of each file would work, but it adds a new name per file and still has to be kept in step by hand. Renaming whatever new namespace causes the clash only fixes the current collision and leaves the next one waiting. Prefixing with `global::` is the strictest option, but it is noisier than needed. I will write `LordeFen.Infrastructure.Helper...` in full at every call site. It is mechanical and easy to grep, and it can only fail if something closer in the hierarchy is itself named `LordeFen`, which is unlikely. The other pages I am touching already spell out `LordeFen.Core...` in full for the same kind of reference, so this matches local style.

Behaviour must not move at all. The arguments, the configuration keys and the audit values stay the same, and so do the places where `EmployeeStoreLocationId` is assigned. Only the qualifier changes. The same edit is needed across the whole web project, not just this page. The employee all-detail page uses the configuration and audit helpers, the first aid inspection page uses `SecurityHelper` and the upload configuration read, and the create-user page logs audits. There are probably more. I will search the solution for every remaining unqualified `Infrastructure.Helper.` and fix each one. I will also check Razor views, since they resolve names the same way.

The first check is that the solution builds cleanly with no unresolved or ambiguous references. A test should then confirm that the sub-location setting still filters by store location. When `Hrm.IsFilterEmployeeSubLocationWise` is true, the search, grid and export filters should carry the user's `StoreLocationId`; when it is false, they should be left unset. Exporting dependents with data present should still write the "ExportDependent" audit entry and return the file. In the other pages, permission flags and duplicate-UID validation should behave as before.